Some log lines never reach the log file: each pass of the background writer loses one queued message, so the first message of a burst can vanish. Every queued message should be written in order, including those queued just before the logger closes. The numeric log levels should be defined once and shared by all callers.

The writer loop's exit check calls LogColQueue.TryDequeue(out tmp_log) only to test whether the queue has anything. When it succeeds, the condition is false and the loop goes on, but that entry now sits in tmp_log. The rest of the pass probably dequeues again, so the entry is silently dropped. Using LogColQueue.IsEmpty asks the same question without taking anything out. If the queue is empty, the loop still waits up to WaitTime on ExitEvent and returns only once Close has set it. If the queue is not empty, it keeps going and drains. A message enqueued just after the IsEmpty check is picked up on a later pass. I could instead have written tmp_log out right there, but that would duplicate the write path inside the condition.

The level numbers also need one source of truth. I am pointing LOG_ERROR, Level.L_ERROR and LogItem_.Error/Log at the shared LogLevel class, so existing call sites keep compiling. The comparison against logLevel, which comes from GlobalValue.LOG_LEVEL, still needs a look. A test should enqueue several messages and check that every one is written in order. It should also check that messages logged right before Close are written.